Several things in the generated game scene behave wrongly before or around a crash. The camera point can run its crash motion even though nothing has crashed. The road-block and pickup emitters are driven by a player reference that the scene wires in by hand, and they run before the game has started. The camera point should move only through its named clips. The emitters should stay idle until the run starts, with the pickups' emitter still kept 14 units from the player.

The scene builder gives the CameraPoint object an Animation whose default clip is "crashed". CameraPoint also has turbo, turboFinished, stopped and crashed set, and its Crashed method calls animation.Play() with no clip name, so it depends on that default. If the Animation plays its default clip on load, which I expect it does, the camera runs the crash motion at scene start. I'll add the Animation with no default clip and change Crashed to play crashed.name. Every clip is then started by name, so none can play by itself.

Both emitters, RoadBlocksCreator and PointsCreator, currently get e.player = player in the builder. EmitterSpeedController.Update moves the emitter whenever Controller.crashed is false, so it can move before the run begins. I'll make Update also require its start flag and stop assigning player in the scene. The points emitter keeps distanceFromPlayer = 14. Two things still need a look: where start gets set, and how the controller tracks the player without the assigned field, probably by finding it itself.

A test should check that the camera point does not move at load and that the crash clip plays on a crash. It should also check that the emitters do not advance before start and still stop after a crash. Alongside this, Player's crouch coroutine should leave canCrouch and canAct false after a fall during the crouch. RotateWheels should turn the wheels around their own x axis, and a wheel test covers that.